When the server sends an "achievement unlocked" event while a battle is still running, the player never gets to see it properly. The popup should not appear over the battle result window. It should be held back until the result window is closed and the player is back on the map, and then it should show there, for example "Crafter". That way an achievement won mid-battle is not lost and does not clutter the victory screen.

In the existing test, the battle ends by clicking Slot3. The result window then lists Iron with Count 2 and Exp 25, and clicking BattleResultOk returns the player to Map3d without loading anything further. Nothing covers an event.achievement_unlocked that arrives during the battle. Whatever handles that event today probably either pops the achievement up immediately over the battle UI or drops it when the scenes change. I'll need to check which. The behaviour I want is to queue the unlocked achievement while the player is in battle and hand it to the map's achievement display once Map3d is active again. I think queuing is better than showing it on the result screen, because that screen is meant to list only what the server sent for the fight.

I'm extending the existing result-window test rather than writing a new one, since its setup already reaches exactly the right moment. On my turn, just before the winning click, I'll send the event with the player's objectId, achievementId "crafter", level 1, and an award of 5 gold, 5 exp and no items. The test should then check three things: no AchievementName appears while the victory window is open, AchievementName: Crafter does appear after the return to the map, and the death counter is still unchanged.